The shared base class for plan tasks holds the timing values, but not the feed link or the change reporting. So the shared task logic cannot reach a task's decision version, selected scenario or feeder. It cannot convert feeder time and downtime units to plan units, and it cannot invalidate the plan. Each kind of task has to repeat that logic. The base should declare these so every subclass supplies them consistently.

Today the abstract task base in ALVERO.SALVO.Common carries timing values such as LatestUpgradeActual, PlanningHorizonPeriod and TaskLastValidPlanPeriod. It says nothing about where a task's values come from. Derived tasks like StampWorkBankItem read identity and labels from ScheduleFeeder, DecisionVersion and Scenario, and they check HasFeederStudy. Code written against the base type cannot do the same. I want the base to declare Scenario, DecisionVersion, ScheduleFeeder, HasFeederStudy, and the two multipliers from schedule units to task units. Beside those go protected hooks: InvalidatePlan, and two TaskPropertyChanged overloads, where the longer one says whether a change invalidates the task calculation or the plan, whether it persists, and whether events fire.

I'm making these abstract rather than virtual with defaults. A silent default multiplier or a no-op InvalidatePlan would hide a subclass that forgot to wire things up. Abstract members make the compiler force every concrete subclass to implement them. A manual task has no feeder, so DecisionVersion and ScheduleFeeder may be null, and callers must handle that. Every concrete subclass, probably including the Stamp work bank item, now needs overrides. Tests should check that a task with no feeder has HasFeederStudy false and falls back to its own stored values, and that a change with invalidatesPlan set calls InvalidatePlan.